Several escape types (EscapeDoubleQuotes, EscapeJsMessageString, ForSingleQuoteJavascript, JavaScriptEscapeQuotesAndMoreModern, StringEscapeJS) all mean plain JavaScript string escaping but are separate values with their own switch handling. They should be the same type as JavaScript, so the behaviour cannot drift apart.

Right now the escaping switch groups those five members into one case that returns HttpUtility.JavaScriptStringEncode(val). Each has its own number (7, 8, 9, 11, 12), while EscapeJsString and JavaScriptEncode are already declared as aliases of JavaScript. That means one rule sits in two places, and they can drift. I'll declare the five as equal to JavaScript in the enum, the same way the existing aliases are. Once they share a value, keeping their case labels would give duplicate case values and the switch would not compile. So their case block has to go, and they will fall into whatever branch handles JavaScript.

I still need to check that the JavaScript branch calls JavaScriptStringEncode(val) with no quoting and no HTML encoding first. If it does anything else, the output for these types changes. Their numeric values also change. Any place that stores or parses 7, 8, 9, 11 or 12, or switches on these names elsewhere, needs a look. A test should pin down that each alias gives the same output as JavaScript for input with backslashes, both quote marks and control characters.